Setting the radio modem's channel or protocol can hang forever when the modem never confirms the value, for example when no modem is attached. This should give up after a few tries and report a failure for each setting. Command sending has related problems. A timeout does not stop the rest of the command list unless someone listens for errors. Replies from the modem can stay unparsed. Receiver identification, started by incoming data, can collide with a send that is already running. Configuration should fail cleanly and reportably, never hang.

Funkmodem_Funkkanal_Einstellen and the protocol setter both loop on `while (bOK == false)`. They send the set command, read the value back, and stop only on a match. No retry limit exists. A modem that never reports the requested channel or protocol keeps the caller spinning. The existing test already has to run these calls on a task with a time limit for that reason. I cap each loop at three attempts with a counter in the loop condition. If the value still does not match, I raise OnException with "Funkmodem Funkkanal einstellen n.O. = " plus the channel, or "Funkmodem Funkprotokoll einstellen n.O. = " plus the protocol. Callers see the failure through the same channel as other send errors.

One reason the read-back never matches is the modem reply parsing. When the buffer holds more than one `$` message, the branch checks csBefehlStr for GGA sentences. csBefehlStr is always empty there, so that check never matches. I cut the first complete message off m_csResponceReceiver, up to the next `$`, into csBefehlStr, and keep the rest in the buffer, the same way the receiver parsing does. The GGA counting can then work. The protocol and channel reads probably benefit too, but I still need to confirm that against a real modem reply.

In Befehl_senden, a timeout calls Reset_Receiver and then breaks out of the command list only inside the `OnException != null` block. Without a subscriber, the remaining commands are still sent after a failure, and m_eBefehl is not reset. I move the reset of m_eBefehl and the break out of that block, so only the notification depends on a subscriber. The same method adds SendTimer_Tick to m_SendTimer.Elapsed on every command and removes it only on a tick or a match. I unsubscribe right before subscribing, so the handler is never attached more than once and one tick cannot run it several times.

The identification path is the delicate part. Connection_OnReceiving_Data calls Receiver_Typ_Auslesen directly when the type is still unknown. That call blocks the receive handler until the query finishes. If another Befehl_senden is already running, both write the same per-command flags. Worse, the running send waits for replies that only this handler delivers. Plain blocking on a shared lock would therefore deadlock. I give Befehl_senden a lock held for the whole command list. The receive handler only tries to take that lock. If the lock is busy, the handler skips identification and leaves m_bGetReceiver_Typ false, so a later data event tries again. Because Monitor is reentrant, Receiver_Typ_Auslesen can call Befehl_senden on the same thread while holding the lock. The lock is released in a finally block.

Edge cases need care. The existing call to Receiver_Typ_Auslesen at the top of the channel setter runs on the caller's thread, outside the receive handler. It just takes the lock inside Befehl_senden, which is fine. The counter has to be post-incremented in the condition, so that exactly three attempts run before giving up. The null defaults just before the Libelle ones have Akku_2 at -2 while the others are -1. I set it to -1 to match.

For tests, the existing modem test's comment should now say the loops retry and time out rather than run forever. I also add a test for a receiver with no modem, using "AsteRx2eL_HDC". It calls Funkmodem_Einstellen under a short time limit and asserts that Fehler contains exactly the channel message and then the protocol message, in that order. This pins down that both loops terminate, that each reports once, and the exact texts.